Copying an order's details over an existing order can fail while the current pick-up rows are being cleared. Printing can also fail, or pick the wrong entry, when the first pick-up row is already marked deleted. Copy should clear the old pick-up rows reliably, and printing should use the first pick-up row that still exists.

The copy path loops over dsOrderFormPickInfo.Tables["OrderFormPickInfo"].Rows and, per the comment, marks each row deleted, probably with Delete(). A row that was added and never accepted does not stay in the table as deleted. It leaves the Rows collection during the foreach, which changes the collection mid-enumeration and throws. Select() with no arguments returns an array of the current, non-deleted rows. Looping over that snapshot lets each row be deleted without touching what is being enumerated, and it also skips rows already marked deleted.

The print path has the related problem. It checks Tables[0].Rows.Count and reads Rows[0]. Both count deleted rows, so reading FactoryAddress from a deleted row throws, and a table holding only deleted rows still passes the check. I take the first row of Select() instead. It stays empty when nothing current remains, and printing still uses only one row.

Tests should cover copying onto an order whose pick-up rows were newly added, and printing after the first pick-up row has been deleted.